PDF literal strings come out wrong. Text strings that start with a UTF-16BE byte order mark, the usual form for non-ASCII titles and authors, turn into garbage. Non-UTF-8 or binary byte strings get mangled. Backslash-newline continuations and octal escapes such as \050 or \351 are not honoured. Literal strings should decode the way the PDF spec says, so metadata and text survive a read.

Right now the literal-string scanner handles a backslash by taking the next byte. It maps n, r, t, b and f to their control bytes and keeps any other byte as is. That means a backslash before a line end leaves the CR or LF in the string instead of joining the lines. An octal escape like \101 becomes the digits "101" instead of the byte 'A'. After scanning, it decodes the collected bytes as UTF-8. That is wrong for PDF: bytes above 0x7F that are not valid UTF-8 become replacement characters, and a FE FF prefix is not treated as a UTF-16BE marker.

Inside the backslash branch I will handle CR, LF and CRLF after a backslash as a continuation that adds nothing. A CR followed by LF uses up both bytes. An octal escape reads the first digit plus at most two more octal digits, and the value is cast to a byte. For decoding, a leading FE FF means UTF-16BE of the bytes after the mark. Everything else uses Latin-1, which keeps each byte as one char. PDFDocEncoding is not exactly Latin-1 in every position, but this keeps binary strings intact, and doing the full table can wait. The PdfString summary has to be updated to describe this. Tests should cover \050 and \351, a two-digit octal followed by a non-octal digit, backslash-CRLF, a BOM string with non-ASCII text, and a string of raw high bytes that must come through unchanged. I should also check how writing through TextString treats chars above 0x7F.